Several numeric calculations carry casts that do nothing: the power values computed from volts and current in the view models, and the Kelvin-to-Fahrenheit helper. They add noise and make readers wonder whether a conversion matters. Remove them without changing any computed result.

In the view model, `values.volts` comes from `data.InstantVolts / 100f`, so it is probably a float. Multiplying it by a current (`InstantAmpsOutlet1 * 10` and the like) and dividing by 1000 already gives a float. That makes the `(float)` casts around `switchPower`, `powerTop` and `powerBottom` redundant. I drop only the casts and keep the parentheses, so the order of operations stays the same. If the field types turn out not to be float, the compiler will flag it.

In `kToFahrenheit`, `temp - 273.15` already promotes the int to double, so `(double)temp` is unnecessary. The risk is integer division in `9/5`. It does not apply because evaluation runs left to right: the double result is multiplied by 9 and then divided by 5. The final int cast after adding 0.5 keeps its rounding behaviour. Tests should check that known Kelvin inputs and sample volt/amp readings give exactly the same outputs as before.